CommonUtil keeps several small helpers that store a result in a temporary local and immediately return it. EnumParse, DateTimeToString and StringToDateTime each do this. The locals add noise and make these one-line conversions look more complex than they are. The helpers should read as direct returns, and behaviour, formats and fallbacks must stay exactly as they are now.

Each of the three helpers computes a value and assigns it to a local (t, str, time) whose only use is the next return statement. EnumParse casts the result of Enum.Parse. DateTimeToString formats six unpadded fields separated by "^". StringToDateTime builds a DateTime from six parsed parts after an early return of DateTime.Now on the failure path. Returning the expressions directly removes the locals and changes nothing observable. Exceptions from Enum.Parse or int.Parse still surface the same way, and the fallback branch stays untouched. I'm keeping the constructor call split across two lines as it is rather than reformatting it.

The same pattern shows up in places like ContinuePopup and GuideChat, where I'm inlining single-use locals in the same pass. This file only needs the three edits. Existing tests should still hold: a round trip through DateTimeToString and StringToDateTime, the unpadded "^" format, and EnumParse throwing on unknown names.